Loading the transport method grid can fail, for example when fetching the transport methods throws. When that happens the form stays stuck in its busy state and the user sees no explanation. On failure the busy state should be cleared and the user shown an error message.

BindMethodTransportGridAsync is an async void handler. It calls dataCache.A(this), which probably puts the form into a busy or loading state, and sleeps for 100 ms. It then awaits transportMethods.A(StringTable.Be()), binds the rows to SectionGrid040 and calls dataCache.a() to undo the busy state. If the await or the binding throws, dataCache.a() never runs. Because the method is async void, the exception also escapes to the synchronization context rather than to any caller, which probably brings the app down or gives an unhandled-exception dialog.

I'll wrap the whole body in a try/catch on Exception. The catch calls dataCache.a() and then shows ex.Message through global::Utilities.WinFormsHelper.ShowError, with StringTable.@as() as the title. I'm using a catch rather than finally so the busy state is cleared before the dialog appears. I'm leaving the success path alone. A test should make transportMethods.A throw and check two things: that dataCache.a() still runs, and that ShowError is called with the exception's message and that title.